The "Paid by" line on a receipt printed on plain paper takes its payment-method name from a list hard-coded in the page code. When a payment method is added or renamed in the database, the receipt shows the raw code (or an old name) until someone edits the code. The receipt should print the same name the database holds for the method, and still show something sensible when a code has no name on record.

Right now the General class keeps a static payMethods array of alternating code/name pairs. It finds drReceipt["PayMethod"] with Array.IndexOf and prints the next element, or the raw code when the lookup fails. That lookup matches any element, not only codes. "DD" is listed as its own display name, so it happens to work. But a stored value equal to some display name would index into the next pair and print the wrong label. The real trouble is that the list sits apart from the data, so any new code such as a wallet or NEFT shows up as its bare code.

Since GetReceipt already runs the receipt query, I'll left join tblPayMethods there and return coalesce(p.PayMethodName, r.PayMethod) as PayMethodName. It has to be a left join, because an inner join would drop the whole receipt when a code has no row. The coalesce keeps the old fallback of printing the raw code. The "CA" check that hides the cheque/DD number, bank and branch stays on the raw PayMethod code, not the name. The printed name is not HTML-encoded, which matches what the old code did. A test should check that a mapped code prints its table name, that an unmapped code prints the code, and that the receipt still loads when the code has no tblPayMethods row. I should probably also check whether other receipt layouts use a similar hard-coded list.